The mini profile's full-profile button opens the profile viewer with incomplete data. A searched player's row hands on only an id and avatar, and friend details such as mute go missing. A stranger's full profile should offer a friend request. A friend's full profile should show its mute and offer no request.

Right now FullProfileButtonClick just copies the mini profile's user into uiManager.user and opens PanelViewProfile. That user may be a thin object from a search row, and uiManager.friend is whatever it was before. So the viewer can show the wrong name, or stale friend state. I'll make the handler async. It will fetch the whole user through userApi.GetUserById, falling back to the thin user if that returns null. It will also load the friend record and set uiManager.friend only when the status is Verify. InitFriend then has to call SetUserData itself. On the stranger path it should build a fresh Friend for the request panel instead of writing into a possibly null friend. On the friend path it hides the request panel and shows mute and favourite.

The existing accounts test ends by opening the full profile from a chat avatar. I'll drop that tail. A social test will cover the flow more fully: a stranger's full profile shows btnRequest and no muteImage. After accepting the request, the full profile shows muteImage and no request panel.